GetCircle3Point puts its out parameters in the order radius, centerX, centerY. GetArc3Point, which it wraps, puts them in the order centerX, centerY, radius. Because all three are longs, a caller who follows the arc method's order compiles cleanly but gets the values mixed up. The two methods should list these outputs in the same order.

Today GetCircle3Point declares out radius, out centerX, out centerY. It forwards them by position into GetArc3Point, which uses the order centerX, centerY, radius, and discards the three trailing arc outputs. The method itself works correctly. The risk is at the call sites: every output is a long, so the compiler cannot catch a caller who passes the center variables where the radius belongs. I am reordering GetCircle3Point's out parameters to match GetArc3Point. I am not reordering GetArc3Point, because it is probably the more widely used method, and its center-first order reads naturally. I am also updating the summary so it says the method returns center and radius.

This is a breaking change at the source level, and it will not produce compile errors. Every positional call to GetCircle3Point in the project needs a look and must be updated to the new order. Callers that use named arguments are unaffected. A test should check that three known points, for example points on a circle centered at the origin, come back with the correct centerX, centerY and radius in their own slots. It should also check the collinear case, which uses the circle on the first two points.